The menu breadcrumb list on the screen manager and its pop method are misspelled: "Crum" instead of "Crumb". Every menu screen uses them, so the typo keeps spreading. They should be spelled correctly everywhere, and the trail should behave exactly as it does now.

This class-selection screen works like this today. When an entry is chosen, it sets `options.Class` from `selectedEntry` and pushes `ccStrings[selectedEntry]` onto `ScreenManager.MenuCrums`. On cancel it calls `ScreenManager.RemoveCrum()`, which pops the last entry only if the list is non-empty. The only problem is the naming. I want `MenuCrumbs` and `RemoveCrumb` to match the word the comments already use.

I could leave a forwarding alias under the old names. But the list is a public static field, and two names for one list invites drift, so I'll rename outright. That means every use has to change in the same step or the build breaks: the other menu screens' adds and clears, the main menu's clear, the cancel handlers, and the loop that draws breadcrumbs.

While I'm in the screen manager, I'll rename `DrawCentreAligned`'s `c` and `b` parameters to `colour` and `shadowColour`. Positional callers are unaffected. Any caller using named arguments still needs a look.

Behaviour must not change. A test should pin down three things: selecting a class appends its string, cancel removes exactly one crumb, and cancelling with an empty list does nothing.